The update notification's view model sorts pending updates into categories whose names no longer match the product's wording. "Critical fixes" should read as security fixes, and the mixed case should just be "both". The names should line up with the rest of the notification center so the UI and code stay consistent.

The constructor reads the critical-fix count and `data.NumberOfUpdates` into `UpdatesCount`, then sets `UpdatesType`. When `CriticalFixCount` is zero it takes an early branch that returns. That branch deals with the only-updates case and the both-zero precondition violation, and I leave it alone. Otherwise the type is `CriticalFixesAndUpdates` when `UpdatesCount > 0`, else `OnlyCriticalFixes`. The enum members are being renamed to `Both` and `OnlySecurityFixes`, so this assignment and the example comment above it have to use the new names. The condition itself stays the same.

I'm renaming rather than adding aliases, because keeping the old members around would leave two spellings for one meaning. The enum definition and any XAML converters, resource keys or templates that switch on these values need to change along with it. Those probably live in other files, and string-based bindings won't fail to compile, so I need to search for them. Tests should pin the mapping: (2,0) gives OnlySecurityFixes, (2,3) gives Both, (0,3) gives OnlyUpdates.